Every tween channel class (FromTop, ToTop, the alpha, scale, position and rotation channels) re-declares the same enabled flag, timing and ease fields and accessors. The copies drift apart: FromTop and ToTop lack the Time and Delay read-throughs the others have. Consolidate the duplication so all channels expose the same surface.

FromTop is a plain ITween that serializes its own _enabled, _timing and _ease and exposes Enabled, Timing and Ease. It has no Time or Delay shortcuts, unlike ToAlpha, ToScale and the other channels, which each repeat the same block by hand. I'll pull the shared part into an abstract serializable Channel base that implements ITween, keeps the same private field names and adds Time and Delay reading through Timing. FromTop then derives from it with an empty body and no longer needs the UnityEngine import. The value-carrying and space-carrying channels get generic intermediates, ValueChannel<T> and SpaceChannel<T>, instead of each keeping a Value field.

Field names have to match exactly. Unity serialization should still find inherited private [SerializeField] fields, so existing assets keep their data. That is the point to check, along with the intermediate bases keeping _value and _space, and ToAlpha keeping Value settable. A test should load a serialized FromTop and confirm that Enabled, Timing and Ease survive, and that Time and Delay equal the Timing values.